The three helpers in the command class that build YDStruct root, folder and file info from a FileInfoBaseModel each put the new object into a local variable and then immediately return that variable. It is noise that analyzers flag and it makes the helpers harder to scan. They should return the constructed object directly, with exactly the same field values as today.

Today GetYDStructRootInfoFromModel, GetYDStructFolderInfoFromModel and GetYDStructFileInfoFromModel each fill a local named info with an object initializer and return it on the next line. The local is never read or changed in between, so it adds nothing. I'll return the initializer expression directly. The member assignments stay the same: Name from GetCasheFolderName and FileID from the root's FileId for the root; ParentId as both the string name and the ID for the folder; and FileID, FileVersion as a string, FileName and LastTimeStamp = DateTime.Now for the file. I'm leaving the odd spelling of GetCasheFolderName alone, since renaming it would spread beyond this cleanup.

Behaviour doesn't change. The cast of targetFile.Root to FileInfoBaseModel still runs at the same point, so a wrong Root type or a null Root fails exactly as before. There's nothing new to test. Existing tests that check the mapped fields should pass unchanged. The other files touched alongside this one probably get the same kind of tidy-up and need the same check that no logic moved.